The hero reborn tips window still casts the current hero's Category to int when it builds the two result ids for the reincarnation result window. The ids should keep following the Category × 100 + flag × 6 rule and the next id, with no redundant casting.

Today the window builds id1 and id2 from heroRebornController.CurrentHero.Category times 100 plus protoData.flag times 6, with id2 one higher. Both then go to the ReincarnationResultWin window. Each expression casts Category to int. Category's declared type changes in a file I'm not editing here, probably to int, so that cast is now noise. I drop the cast on Category and keep the cast on protoData.flag, whose type stays as it was. The arithmetic and the comment's worked example, category 12 and flag 1 giving 1206 and 1207, stay correct.

If Category isn't actually int now, removing the cast could change overload resolution or fail to compile. So I still need to check its declaration and every other place that reads it. A test should pin down that category 12 with flag 1 still opens the result window with 1206 and 1207. It should also check that the reward list is stored only when protoData.list is not null.